Every table manager sets the gap below its generated grid to a bottom margin of 15, typed out by hand in each file. Changing the spacing between tables means editing each copy and risks them drifting apart. The vertical spacing should come from one shared place.

In this table manager, the grid gets its bottom margin from a literal 15 in a `System.Windows.Thickness`, and left, top and right are 0. The same literal, sometimes written 15.0, sits in about ten sibling table managers. That includes the header/logo one and `DetailsForWeldingTableManager`, where a comment says the margin keeps later tables or images from colliding. Nothing ties these copies together, so adjusting the spacing is error-prone.

I'll point the bottom value at a shared constant, `VERTICAL_TABLE_MARGIN_THICKNESS`, in the common `ResourceValues.Table` class. I'll import it through a `Table` using-alias because the bare name `Table` could collide with other types in scope, such as WPF's document `Table`. The constant probably has to be a double equal to 15 so the layout stays the same. All the sibling managers need the same edit. A test should check that the returned grid's margin is (0, 0, 0, 15).